In the CRM location class, several members use local variable names that say nothing about what they hold. The split-string properties for Positionen and Taetigkeiten store their result in a variable called `obj`. The static and instance methods that open a datalayer session (GetLocations, Delete, GetLocation) keep the session handle in a variable called `num`. This makes the code harder to read and review. I'd like these locals renamed to describe their contents, with no change in behaviour, so future maintenance of this class is easier.

Today the getters for the Positionen and Taetigkeiten properties take the comma-separated string from `_object`, split it on commas, and trim each piece. The result goes into a local named `obj`. If that local is null, because the underlying string was null and the null-conditional short-circuited, the getter returns an empty string array. Otherwise it returns the array. The name `obj` hides that this is a list of parsed entries, so I'll call it `entries`.

The session-wrapping methods all follow one pattern. A local `num` starts at -1 and is assigned the return value of `EvmeVioApplication.Instance.Datalayer.OpenSession()`. It is passed to the session-taking overload, then checked against -1 in the finally block before `CloseSession` is called. The value is plainly a session handle, and -1 is the sentinel for "never opened". Naming it `session` makes the finally guard read naturally. This applies to GetLocations, the instance Delete, and GetLocation(string id). Other methods in the class may use the same `num` pattern, so I should look through the rest of the file. I'd rename them too for consistency, but only where the meaning matches.

I'm choosing a pure rename over a larger restructuring. The repeated open/try/finally/close blocks invite a shared helper that takes a delegate. Likewise, the duplicated split logic could be one private method, or `?? new string[0]` could replace the null check. Either would change control flow and make review harder. The request is about readability without behavioural risk. Keeping the structure identical means the change can be checked by eye: every old occurrence maps to exactly one new one, and the sentinel comparison, the return fallbacks (`result ?? new CRMLocation[0]` in GetLocations, plain `result` in GetLocation) and the catch blocks stay untouched.

The edge cases to preserve are the null source string in the property getters, which must still yield an empty array rather than null. Another is the case where OpenSession throws, in which case the handle stays -1 and CloseSession must not be called. A rename cannot affect either, but I need to make sure no occurrence is missed. A missed occurrence would either fail to compile or, worse, bind to some other `num` in scope, so I'll check that the new names do not shadow fields or parameters. The setters for these properties are not part of this edit and keep their existing form.

No new tests are strictly required, since behaviour is unchanged. If coverage exists, it should still pin down a few things. Positionen and Taetigkeiten should return an empty array for a null backing value and trimmed entries for a value like "a, b". GetLocations should return an empty array rather than null when the session-level call yields nothing. A successful call should close the session it opened.